A trigger that filters on a tag fails when the object entering or leaving it has a collider but no rigidbody. That happens, for example, when the trigger itself carries the rigidbody. The tag check should still fire the enter and exit actions for a correctly tagged object in that case.

Today both OnTriggerEnter and OnTriggerExit read the tag from collision.attachedRigidbody.gameObject whenever tagToMatch is non-empty. If the other collider has no rigidbody, attachedRigidbody is null. Unity still delivers trigger events when the trigger object has its own rigidbody, so the check dereferences null and the action never runs. An empty tag short-circuits first, so that path already works.

The fix is to fall back to the collider's own gameObject when there is no attached rigidbody. I keep the rigidbody's object as the first choice because that is the documented behaviour, and compound bodies tag the root. Enter and exit must use the same rule or the counts drift. The test should give the trigger a rigidbody, add a tagged sphere with only a collider, match "Player", and expect one more enter and one more exit.